On Mono, the "向上" and "向下" direction radio buttons in the find dialog do not lay out reliably: their labels can be clipped or the two buttons can run into each other. Both options should show their full text, sit side by side without overlapping, and stay clickable, as they do on .NET.

Right now the designer code sets rbUp and rbDown to AutoSize = true and gives each only a Location: rbUp at (10, 20) and rbDown at (75, 20). Their size is left to whatever the runtime measures. Under Mono that measurement probably does not match .NET for this CJK text, so the width comes out wrong. The rest of the project already works around Mono's WinForms differences, for example by rebinding the grid, so another gap here is plausible.

I'll drop AutoSize and give both buttons an explicit Size of 60×20. A fixed width of 60 ends rbUp at x=70, which is before rbDown starts at 75, so the two cannot overlap. Sixty pixels should fit a radio glyph plus two characters, but that still needs a visual check on both runtimes. Location, Name, Text and rbDown's Checked = true stay as they are. A test could pin down that both buttons have non-zero size and that their bounds do not intersect.